Computing a wall's area minus its openings fails for actual building parts and constructions. Their class is never recognised, so no wall is found. Cavity wall insulation on a house's facades therefore cannot be priced per square metre. Those instances should resolve to their wall and give a real area.

GetWallAreaMinusOpeningsInSquareMeters first decides which instance is the wall. If the class is Typegebouwdeel_Basis, it takes the grid parent. If it is Typeconstructie_Basis, it uses the instance itself. Any other class gives null and is rejected. The facade and common-wall instances an insulation option is applied to carry the instance classes BD (building part) and CON (construction). These probably differ from the "_Basis" type classes that the checks compare against. So every real instance falls into the null branch, and no area is produced. The fix is to compare against BD and CON. The rest of the logic stays as it is: the extra step up for facade or common-wall constructions, and rejecting any other class. Other code that tests for the "_Basis" values in the same sense still needs a look.

A test should run the cavity-wall insulation example on two facades that have windows and doors. It should pin the net area, 46.81 m2, and the resulting mineral wool cost of 1217.76, labour and material per m2 with 21% VAT. It should also check that the walls are replaced afterwards.